The credit-card service and other code refer to account kinds, category kinds, credit-cycle states and user roles, but the shared enumerations define none of them, so the project does not build. These values need defining with numbers that match what the database stores.

Right now the enumerations file ends with FormatoBackup (Sql, Csv). There is nothing for account type, category type, cycle state or role. The entities keep these as plain ints; CreditoService assigns TipoMovimiento, EstadoMovimiento and Periodicidad without casting them to int when it fills a movement. So I am adding TipoCuenta, TipoCategoria and RolUsuario as enums with explicit values starting at 1. I am not using implicit numbering, because the stored numbers must not shift if members are ever reordered. TipoCuenta gets both Credito and TarjetaCredito at 4. Callers probably use both names, and this way either one compiles to the same stored value.

For the cycle state, the CierreCredito.Estado field is an int. I am making EstadoCierre a static class of int constants (Abierto 0, Cerrado 1, Pagado 2) rather than an enum. That lets comparisons and assignments go straight to the field without casts. Abierto is 0, which is probably also the default for a new cycle; that still needs checking against how cycles are created. The alias has a catch: Enum.GetName or ToString on 4 can return either name, so nothing should depend on the text. The same work also corrects CreditoService. It will use EstadoMovimiento.Pendiente and Periodicidad.Unico, and ResultadoOperacion.Fallo's `error:` parameter. Tests should pin the numeric value of each member, including that TarjetaCredito equals Credito.